The agent tests only exercise agents hosted in-process. Nothing checks that the agent service itself, run under mono-service, comes up, accepts an agent connection and serves file work, or that it drops its sessions when the service is stopped. A break in the service's startup, port handling or shutdown would go unnoticed until deployment. We want a test in AgentTests that starts the built service on a free port under mono-service, attaches to it from the SyncNT side and does real work through it. The test should also confirm that stopping the service is seen by the caller as a lost connection.

The existing AgentTests build an SPIAgentSet and talk to agents in the same process. That covers the protocol but not the packaged service. I want one end-to-end case that launches SPIAgentService.exe the way it runs in the field. The exe sits in the bin folder two levels above the test assembly, so I resolve it from GetType(AgentTests).Assembly.Location. It is started with mono-service, using -d for its directory and -l for a lock file, so that afterwards I can read the pid from the lock file and kill it.

To avoid clashing with other tests I pick a port by opening a TcpListener on loopback port 0, reading the port and stopping the listener. I pass the port to the service through the SPI_AGENT_PORT environment variable, which probably still needs a look on the service side to make sure it is honoured. The lock file name includes the port, so parallel runs do not collide. mono-service daemonizes, so WaitForExit returns quickly. The service sleeps about a second and then waits 2 s (/W) before its agent set listens. So I retry AttachAgent every 500 ms for up to 30 s rather than attaching once.

Once attached, I assert that the agent reports itself as SPIAgent. I then check that SPIAgent_GetAgentInfo returns an AgentPath equal to the exe's directory, trimming any trailing separator. Using the existing ListFolder helper, I confirm the folder listing includes SPIAgentService.exe, which shows real file work crossing the connection. Then I kill the pid from the lock file and expect AgentConnectionLost to fire within 30 s. That pins down that the service closes its sessions on stop instead of leaving the caller hanging.

Cleanup matters because a leftover daemon would hold the port. In a Finally block I dispose the agent set, and if the lock file still exists I kill that pid again. The timeouts are deliberately generous, since the delay is in the service's startup, not in the test.